This is a small readability cleanup in RallyGameManager's weapon firing code. The machine-gun bullet spawn builds a zero rotation the long way instead of using the standard identity rotation. It also destroys the bullet through an explicitly qualified call, although the class can call that method directly. In the bike missile branch, the spawned rocket instance is held in a variable named as if it were a prefab, which invites confusion with the Rocket template itself. The behaviour must stay exactly the same. The code should simply read clearly for whoever touches the weapons next.

In the machine-gun coroutine, each bullet is spawned at `_machineGunData.bulletSpawn` with a rotation of `Quaternion.Euler(new Vector3(0f, 0f, 0f))`. The bullet is then tagged as a MachineGunBullet, pushed forward, and destroyed after 3 seconds through `Object.Destroy`. The Euler construction with all zeros is the same as `Quaternion.identity`, so I'll use identity. It states the intent and avoids building a vector and converting it every shot. The `Object.` qualifier is redundant because RallyGameManager is a MonoBehaviour and inherits `Destroy`. It may once have been written that way to avoid clashing with some other `Object` type, such as System.Object under certain usings. Here, though, the unqualified call inside a MonoBehaviour resolves to UnityEngine.Object's static method, so dropping the qualifier changes nothing.

In the bike missile case, the instantiated clone of `Rocket` is stored in a local called `prefab`. That name is misleading because `Rocket` is the template, and the code even configures its AudioSource and `_missileType` before cloning it. The local is the live scene instance, so renaming it to `rocketObj` mirrors `bulletObj` above and makes clear which object gets the force. The rename touches only the declaration and the `AddForce` line. I should check that no other `prefab` local in the same scope would now read differently. I am deliberately leaving the odd habit of mutating the template `Rocket` alone, because that is a behaviour question rather than a naming one.

None of this should change gameplay. The bullet and missile spawn positions, rotations, forces, and the 3-second bullet lifetime stay as they are. A quick play-mode check should confirm that machine-gun bullets still fly straight from the spawn point and disappear after 3 seconds. It should also confirm that bike missiles still launch with the 15-degree upward spread.